Devices whose subnet prefix is not a multiple of 8 are sometimes flagged as outside our network, or not flagged, when they should be. The out-of-range check mixes up which side, local or device, has a prefix that ends partway through an octet. Stopping the device search also converts the search handle to an int before passing it on, and that may cut off its value. Please fix both so the outOfRange flag reflects the real subnet relationship and the search stops cleanly. Tidy the unclear variable names in this code while you are there.

In FindOutOfRange, each device's netmask prefix length is compared with ours. When a prefix is not a multiple of 8, a "dotted" flag is set, because only then does the partial octet need the bitwise comparison further down. The code reads `if (myNetmask % 8 != 0) deviceMaskDotted = true;` and `if (deviceNetmask % 8 != 0) myMaskDotted = true;`. The flags are crossed: our own prefix sets the device's flag, and the device's prefix sets ours.

When both prefixes are dotted, the crossing makes no difference, because `deviceMaskDotted && myMaskDotted` is symmetric and outSure ends up the same. When only one side is dotted, the wrong flag is true. The branches that follow probably depend on which side it is, for example to decide which mask is the wider one or whether the partial octet applies. So the device can get the wrong outOfRange value. The fix is to let each modulus set its own flag, so myNetmask drives myMaskDotted and deviceNetmask drives deviceMaskDotted. I am keeping the rest of the comparison unchanged, including the `limit = 2^bigMaskRest - 1` mask and the `(octet & ~limit)` equality test, so I only change what is wrong.

The second fix is in the search wrapper. It calls `DahuaStopSearchDevices((int)iLSearchHandle)`. The handle comes back from DahuaStartSearchDevicesSDK, so the explicit int cast is probably narrowing a wider value, such as a long or IntPtr-sized login handle. On a 64-bit process that could pass a handle the SDK does not recognise, and the search would not stop properly. I want to pass iLSearchHandle through as it is. No other file changes, so I need to confirm that the P/Invoke declaration of DahuaStopSearchDevices already takes the handle's own type. If it does not, the call will not compile without the cast. I still need to check that declaration before relying on this.

The renames serve readability and touch no logic. startThis becomes sdkControl, since it holds the DH_SDKControl used for InitSDK and ExitSDK. myHex and deviceHex become myOctet and deviceOctet, because the values are parsed from the dotted strings with int.Parse as decimal octets, not hex. lvPw becomes device in both branches that copy a DEVICE_NET_INFO_EX out of the list, set outOfRange, and write it back. The copy-and-write-back pattern stays, because the struct is returned by value and the comment explains why. In CallBackSearchDevice, the `new SDK.DEVICE_NET_INFO_EX()` that is immediately overwritten by pDevNetInfo is pointless, so I assign directly. Because it is a struct, the copy behaviour is the same.

I considered rewriting the subnet check as a single 32-bit mask comparison, which would avoid the per-octet flag logic entirely. That would be a much larger behavioural change to code that otherwise works. The targeted swap fixes the actual defect with the least risk.

A test should feed FindOutOfRange cases where exactly one prefix is non-octet-aligned and confirm the outOfRange flag. One case is a local /20 with a device /24. The other is the reverse, local /24 with a device /20. Each should be run with addresses both inside and outside the shared range. Cases where both prefixes are dotted, or both are multiples of 8, should keep their previous results. For the handle change, the test is that a search starts and stops without error and that repeated BeginSearch calls keep working.